In the unstuffing save logic, the branch for special locations stores the result of SaveDirectRecord in the local rst only to return it on the next line, and this happens in two places. I'd like both spots to read more directly, with no change in behaviour.

In two methods of the unstuffing operations, when spcloc.IsSpecialLocation(loc) is true, the code assigns SaveDirectRecord(uRow) to rst and immediately returns rst. The temporary adds nothing there. I want to return the call's result directly in both branches. The outcome is the same value returned at the same point, so callers see no difference. I'm leaving rst declared because the later paths probably still use it. I'll check that it isn't flagged as unused or needed for its initial value in some compiler configuration.

I could factor the repeated special-location check into a shared helper. But the two branches sit in different methods with differing surrounding flow, and that refactor is larger than this cleanup warrants. Existing tests covering special-location unloads should still pass unchanged. Any useful test would pin down that the return value equals SaveDirectRecord's result for a special location.